The tests should drive the app only through its text commands and read back the "show" listing, the way a user sees the screen. The built scene does not match the real one in two places. The privacy policy and user agreement text and buttons sit beside their content panel, not inside it. Closing a panel therefore leaves its text and buttons listed as visible. Also, every lesson row shows the score-view button, although the real rows keep it hidden until a loader offers it. The scene should match, so "show" reports what a player would actually see.

Today the scene builder creates each handler's named fields as flat children. For the notice handler it already calls Group, passing a panel name followed by the objects that belong to it, so that hiding the panel hides them too. PrivacyPolicyHandler and UserAgreementHandler get no such call. Their m_Panel_Content, content text, scroll rect and Agree/Disagree buttons are siblings. When a handler deactivates m_Panel_Content, the text and buttons stay active. A walk of active objects, which is what "show" does, still lists them. The tests could only check the panel itself with App.Active. They reached buttons by a path that skips the panel.

The fix is the same treatment the notice handler gets: a Group call for each handler. m_Panel_Content comes first, then the policy or agreement text, m_ScrollRect_Content, m_Btn_Agree and m_Btn_Disagree. Afterwards a click path has to go through the panel, for example PrivacyPolicyHandler/m_Panel_Content/m_Btn_Agree, and the disagree test uses the same nested path. I could special-case visibility in the harness instead. But that would hide a mismatch with the real hierarchy rather than remove it.

The lesson rows have the same kind of problem. DrawerChild's m_Btn_ListenAndSingWithDynamicNote comes out active in every instantiated row. I deactivate it on the filled m_DrawerChildPrefab, so every row starts with it hidden. The loaders that offer the score view are probably the ones that activate it, and that still needs a check. If a loader assumes the button is already active, rows that should offer it would lose it.

Since tests should go only through commands, I make Scene's Go, Add and Add<T> private. Any test or other file that still calls them must move to "show" or "click", and I need to find those callers. The policy test should check three things. After a short wait the policy text appears under the panel path. After Agree the privacy panel is gone from "show" and the agreement text appears. After the second Agree no m_Panel_Content remains, and the program has not quit.